The app has no way to tell operators whether the CUDA runtime pack that GPU Local Whisper needs is actually installed. Today the list of native files the GPU path requires is buried inside the provider's startup check, so anything else that wants to inspect the runtime folder (a status check, an installer, tests) would have to copy it. Copies drift, and then the app reports "installed" while Whisper still refuses to start. The list should be defined once and used everywhere.

Right now `EnsureCudaRuntimeAvailable` in `LocalWhisperTranscriptionProvider` builds a local array of eight native files: the whisper and ggml DLLs, plus `cublas64_13.dll`, `cublasLt64_13.dll` and `cudart64_13.dll`. It runs each one through `FindNativeDependency` and collects the ones that are missing. That array is the only statement of what the CUDA pack must contain. I'm about to add an app-side runtime status check that looks in runtimes/cuda/win-x64 under the app folder, plus a download-and-install service, and both need that exact list. I could duplicate it in the app services. The risk is that a later CUDA version bump (the `_13` suffixes) updates one copy and not the other. So I'll move the list out to a public static readonly `RequiredCudaNativeFiles`, typed as `IReadOnlyList<string>` so callers don't get a mutable type (though the array behind it could still be cast back and changed), and have `EnsureCudaRuntimeAvailable` enumerate it. The provider's behaviour stays as before: same files, same lookup through `FindNativeDependency`, same missing-files path.

One edge to keep in mind is that the app check only tests `File.Exists` in a single folder, while the provider also searches elsewhere, for example the path given by `ELC_WHISPER_CUDA_LIBRARY_PATH`. The two can therefore disagree on where files live, but never on which files are needed. Tests can build a fake pack from `RequiredCudaNativeFiles` and check that installing it makes the status report installed with no missing files.